Several names in the colour-bottle game scripts are misspelled or misleading. Examples are the guide method `SetGuid`, `HasLiqiuid`, and locals like `mtGo` that actually hold a Renderer. These make the code harder to read and search. They should be spelled and named for what they are, with no change in behaviour.

In Main_ColorBottleController, the particle-setup block keeps `parts[1].GetComponent<Renderer>()` in a local called `mtGo`. That reads as a material or a GameObject, but it is a Renderer. I'll call it `mtRenderer`. The guide block calls `Main_GameManager._inst.SetGuid(tf.position)`, and that method is about a guide hand, not a GUID. Renaming it to `SetGuide` in Main_GameManager means this call site has to change in the same step, or the project won't compile. I should search for any other callers of the old name.

The same cleanup applies to the other scripts. `HasLiqiuid` becomes `HasLiquid` in Main_Liquid, along with its comment and its caller in Main_MouldController. Loosely named locals like `tfLove`, `ft`, `optionMask` and `goTop420` also get clearer names. This is a plain rename rather than a wrapper or an alias, because nothing outside these scripts should depend on the old spellings. Behaviour must stay identical. The existing game tests covering the guide, pouring and store flows should still pass unchanged.